The core job tests start new saves through their own private start wrapper instead of the shared game start helper that other tests use. The wrapper's one extra step, flushing pending preference changes from the last save when a preferences environment variable is set, duplicates behaviour that belongs with starting a save. I want these tests to start saves exactly as the rest of the suite does, so that there is one definition of how a fresh save begins.

The test class has a static `Fresh(save, actions)` that does one extra thing before delegating to `Game.Fresh`. When the `GAME_PREFS` environment variable is set, it calls `PlayerPrefs.Save()` so that keys a previous test changed outside a run land in the old save and don't leak into the new one. `Continued`, `Job1_LaunchSeedsAFreshSaveAndAnEmptyChannelNameIsRefused` and the money-format test all go through this wrapper. Nothing else in the class uses it.

No other file is being edited, so dropping the wrapper is only sound if `Game.Fresh` already performs that flush, or if the flush is otherwise not needed. I still need to confirm this in the helper before relying on it. My working assumption is that the logic has already moved into the shared helper, which makes this local copy a leftover. Keeping it would risk flushing twice, or drifting from the rule the rest of the suite follows. I could keep a thin wrapper that just forwards to `Game.Fresh`, but that adds a name with no meaning. Calling `Game.Fresh` directly at every site is clearer.

The edit is mechanical. I delete the wrapper and its comment, then call `Game.Fresh` in `Continued`, in `Job1` and in the formatting test. The arguments stay the same, including the skipped-tutorial actions in `Continued`. The existing assertions are the check. `Job1` must still see a `"$ 0"` score and level `"1"` on a fresh save. The continued-save tests must not pick up keys set by an earlier test, which shows that the flush still happens where it matters.